The copy modes on `ProprieteAutomatized` properties are a grab-bag: Valeur, Reference, Custom, Cloner, Copy, CopyList, CloneComplet, ShallowCopyOnly, Prive. They overlap, and the name rarely tells you how the property will be copied. This theme class uses Valeur and Reference. We want every annotated property, here and across the project, to name its copy behaviour by the kind of data it holds, so copies stay predictable and reviewable.

In this theme class the copy mode on each `ProprieteAutomatized` attribute follows older vocabulary. `PositionHorizontaleTitre`, an `EnumAlignementHorizontal`, is marked `Valeur`. The object-valued properties are all marked `Reference`: `CouleurBoutonAction` (a `CouleurTheme`), `IconeTableauDeBord` (a `CouleurNuancier`) and `InfoExtension`. The word "Reference" suggests the instance is shared, but elsewhere in the project the same kind of `CouleurNuancier` property is tagged `Cloner` or `Custom`. So the label tells neither the generator nor the reader what really happens.

I am moving to a vocabulary organised by the shape of the data. Enums, numbers and strings become `TypeDeBase`. Single objects become `TypeDObjet`. Lists of objects become `ListeDObjet`, and lists of primitives become `ListeDeTypeDeBase`. Here that means `Valeur` becomes `TypeDeBase` and each `Reference` becomes `TypeDObjet`. The keys and default expressions stay exactly as they are, because only the copy mode is at issue.

`InfoExtension` has a private setter. I should check that whatever consumes `TypeDObjet` handles that, as the `private set` properties already moved to `TypeDObjet` elsewhere probably do.

This is a project-wide rename, so every other attribute has to be converted at the same time. That includes `Custom`, `Cloner`, `CopyList`, `CloneComplet`, `ShallowCopyOnly` and `Prive`. The enum itself and the code that reads `EnumCasDeCopie` also need a look so the old members can go.

A test should copy an instance of this theme and assert two things. The enum value must be equal. Each `TypeDObjet` property must end up equal in value to the source. That test should also pin down whether the copy's instance is separate from the source's or shared with it.